The FIOsn tests that drive the file dialogs can hang. When a dialog opens with no starting folder, it probably lists the shared temp directory, and /tmp can hold named pipes that block the listing. The tests should never depend on whatever sits in the system temp folder. Each run should stay isolated and clean up after itself fully.

Right now the test class takes its data path from Path.GetTempFileName(), so the file sits directly in the shared temp directory, and Dispose deletes only that one file. The cancel-path tests then build a bare SaveFileDialog and a bare OpenFileDialog with no InitialDirectory. Those dialogs most likely open on the temp folder or some other default and list what is there. If something in that folder, such as a FIFO, blocks when the listing touches it, the modal helper never gets the dialog up to cancel it, and the test hangs.

I'll give each test instance its own folder. I create a random-named directory under the temp path and put the data file inside it. Dispose then deletes the whole folder recursively, so anything a dialog or a save drops there goes away as well. The two bare dialogs get InitialDirectory set to that folder. I still need to check that Opened() and any other dialog-building helper in the file already point somewhere safe, probably through _path's directory. What the tests should show is that the Miss and Cancel results stay the same while the dialogs only ever list the private folder.